The import form writes the sign-in password into config.ini exactly as typed, and users don't want it readable there. It should still come back filled in on the next start for the same Windows user. A saved password that can't be read back should leave the box empty rather than fail. The sign-in checks on dealer, user and password each leave a database connection open, so repeated typing eventually stalls. When an import stops on a bad row, the user gets no word of it. The user should see one error, the form should close, and rows already written should stay.

Today the load handler fills textBox3 straight from the Password key that IniFile.IniReadValue returns. Whatever the form saves on close goes back into config.ini in the same readable form. I want the value kept in the ini as base64 of ProtectedData.Protect with DataProtectionScope.CurrentUser, and turned back into text on load. I'm picking the per-user scope on purpose: nobody needs to manage a key, and the same person on the same machine gets the password back. The save path has to write the protected form too. That code is not part of this file, so it still needs a look.

Reading back needs care. An older ini holds the password unprotected, and a new one may hold nothing. Either Convert.FromBase64String or Unprotect will then throw. I'd rather catch that and leave the box empty than refuse to start, and the user simply types the password again. The protected blob is also longer than the 255-character buffer IniReadValue uses now, so that buffer grows to 1024. A truncated value would just fail to unprotect and quietly come back empty, which would be hard to notice.

The connection leak comes from the TextChanged checks. Each opens con and reads, but nothing closes it when the handler ends or throws. With the normal pool this goes unseen for a while. I'll close in a finally on each check, the same way the send_data helper now closes conn2 around ExecuteNonQuery. While I'm there, id1 should be cleared before the dealer loop, and textBox2 disabled when no dealer matches. Otherwise an old name and an open user box survive a wrong entry.

For the import, the CSV branch of send_data swallows every exception. It will now print the message to standard error and set exit code 1, and the form probably needs that, or its own catch, to show a single message box and then close. The Excel paths in both places also need their close, quit and release in a finally, so a failing row doesn't leave Excel running. Rows written before the failure stay, since nothing rolls them back.

For tests, the sign-in test should seed a protected password in the ini and expect "secret" in textBox3. The dealer, user and password test should swap the private connect field for the configured string with Max Pool Size=1 and a short Connect Timeout. Any unreturned connection then turns a later check into a timeout message box, so I'll wrap the whole sequence in ClosingMessageBoxes and assert it's empty. A small Connect helper can set the field, and the existing bad-catalog test can use it too. ClosingMessageBoxes must stop its timer in a finally, or a failing assert leaves it firing.

A new import test should feed a CSV whose second line has an emp_id of 51 characters, one over the 50 the column takes. It should expect exactly one message box, the form no longer visible, and only the first row in the opportunities table. The save-on-close test should type "secret" into textBox3 and check that the ini text doesn't contain it. It should then check that a fresh start restores both label2 and the password.